Deleting a day's menus fails. The delete statements that clear menu data for a given day point at table names that do not exist, so nothing is removed for either actual (実績) or planned (予定) menus, their dishes, or their foods. The deletes should hit the real menu tables, such as T_献立実績 and T_献立予定料理. They should remove only the rows matching the given facility, day and, where one is given, time slot, and leave every other day and slot in place.

In clsDbMain, subMakeDelKonSql builds three DELETE statements: menu header, dishes, and foods. Each one joins a table template with the caller's strWhere and passes the result through String.Format with the 実績 or 予定 suffix. The templates put the placeholder in front of 献立, as in T_{0}献立 and T_{0}献立料理, so they produce T_実績献立 or T_予定献立料理. The tables are actually named T_献立実績, T_献立実績料理, T_献立実績食品 and the matching 予定 tables, with the kind word right after 献立. I only need to move {0} after 献立 in all three templates. The index handling and the String.Format step stay as they are. I leave strWhere alone. The existing comment already notes that a {0} inside it would also be replaced, and the callers I test do not rely on that.

Renaming the tables to fit the templates is not an option, because other code reads them under their current names. Adding a separate builder for each kind would just duplicate the one placeholder that is already meant to handle this.

The test seeds facility 3400 in all eight tables: the three actual-menu tables, T_食数実績, T_食数予定, and the three planned-menu tables. Each gets rows for 20340602 in time slots 1 and 2, plus slot 1 on 20340603. It then chains subGetJskKonDelSql with no time slot, subGetYtiSsuDelSql for slot 1, and subMakeDelKonSql for planned menus on 20340603, and checks that intIdx ends at 7. After running the statements it checks the survivors. The actual tables keep only 20340603. T_食数予定 loses only slot 1 on 20340602. The planned-menu tables keep both 20340602 rows. This checks the table names, the day and slot filtering, and that the three helpers append to the same array in the right order.